The kingdom identifiers are inconsistent across the codebase. MountainBackdrop refers to Ferlas and Feracore, other files use Karminrot, Berenor, Ignis, Women, Wizards and more. These should become one shared set of colour-based kingdom names, so that palettes and kingdom checks agree and the code compiles against a single enum.

Right now MountainBackdrop.Palette switches on KingdomId.Ferlas for a warm reddish haze and peak, and on KingdomId.Feracore for a cool bluish pair. Every other kingdom falls through to a neutral grey-blue default. The names clearly encode a red and a blue kingdom. Other files name the same two slots differently: Karminrot/Azurblau, Ignis/Terra, Women/Children. The KingdomSelect table and the effect prompt settle on Yellow, Blue and Red. So I am mapping Ferlas to Red and Feracore to Blue, which matches the colours the palette already uses. The haze and peak values stay exactly as they are, and the default arm stays too.

I am not adding arms for Yellow. Yellow keeps the default palette, as whatever kingdom it replaces probably did. The same rename has to run across every switch and comparison that uses the old names, such as the portals, the terrain tints and the debug village. The enum definition itself probably needs a look as well. A test should check that Red and Blue return the expected colour pairs and that Yellow returns the default.